The job recommendation email puts the sender's name, email, job title and link into the HTML template exactly as typed, so markup in them renders. The recipient field also accepts several addresses or line breaks. Values should show as plain text, with one recipient only.

Right now the handler builds the value array from name, comName, em, url, job and WebURL. It passes that array to TemplateEmail.GetContent against the jobEmail.htm template and then calls mail.SendEnail with whatever email the request carries. Because the template is HTML, any tags in the visitor-supplied fields become part of the message body. A recipient string with commas, semicolons or CR/LF could also reach several mailboxes or alter the headers. I'll HtmlEncode the four visitor-provided values. comName and WebURL come from the company record, so I'll leave them as they are.

For the recipient, I'll reject the send when the address is empty or contains ',', ';', '\r' or '\n'. Putting that check in the same if, ahead of SendEnail, is simpler than adding a full address parser. It means a rejected address falls through exactly like a failed send, and js is not set to "ok2". A test should confirm that encoded output appears in the body, that multi-address input produces no send, and that a normal single address still returns "ok2".